Reading a secondary party whose address number (EnderecoNumero) is NULL or non-numeric makes the whole read fail, although every other text field loads fine. The read should succeed with a default number, behaving the same way as LerSecundarios does for these records.

Right now the method fills secundario by trimming each text column, but Numero comes from int.Parse on reader["EnderecoNumero"].ToString(). A DBNull turns into an empty string and makes that parse throw. Non-numeric text throws too. The comment says a catch further down turns this into a read failure, so one bad or empty number column throws away an otherwise valid record. LerSecundarios already goes through Util.ConverteParaInteiro for this column. I want to reuse that helper and pass it the raw reader value, not write a new TryParse here. That keeps the two readers consistent and leaves the NULL handling in one place.

I still need to check what ConverteParaInteiro actually returns for NULL and for non-numeric strings. Probably it gives 0, but I should confirm it doesn't throw on garbage. Nothing else in this method needs to change. A test should read a record with NULL EnderecoNumero and expect a successful read with the helper's default. It should also check that a normal numeric value still maps exactly.